Welder login is inverted. Right now only welders whose qualification has already expired (or has no limit date) can sign in with the last six digits of their ID card. Welders who are still valid are turned away. Login should accept welders whose limit date is empty or not yet past. It should also fail cleanly, not crash, when the ID card or password is missing.

The welder branch of login looks up HJGL_BS_Welder by WED_Code. It then filters on LimitDate being null or LimitDate.Value < DateTime.Now. That admits exactly the expired welders and drops the current ones, so the comparison is backwards. Flipping it to >= DateTime.Now keeps the null case as "no expiry" and admits welders whose limit is now or later. The same inverted check appears in welderQueIsPass in the weld services, which I am correcting alongside. There I am also making the material check require that some valid qualification covers each type, instead of failing whenever any single row lacks it.

The password check calls newData.IdentityCard.EndsWith(password). That throws when IdentityCard is null, and EndsWith(null) throws too. I am guarding both before the EndsWith call and keeping the six-character length rule. A test should pin down four cases: an expired welder is rejected, a valid or undated welder succeeds with the right six digits, and a null IdentityCard or a null password gives a failed login, not an exception.